Comments across the codebase still carry tracker references: ticket and story numbers, task IDs, UAT numbers, and dates. These mean nothing to anyone reading the code today. Strip those references so the comments only explain what the code does and why. Keep the explanatory text itself, and leave behaviour untouched.

In FieldEnabledDisabledConverter, three comments carry tracker prefixes. The one on the IsDropDown property ends with "#OBTARO-2992". The note on the calculated-field check starts with "#OBTARO-3348:". The note in the "combo" branch starts with "#OBTARO-2992:". The logic around them decides whether a field is enabled, using curAttr.IsCalculated, values[1] and curAttr.IsDisabled, and it does not change. I keep each comment's substance and drop only the tag. One is a case-by-case call: "Calculated field in Adhoc WCW account issue" reads better without the trailing "issue" once the ticket context is gone. I reword rather than delete these comments because they still explain why the branches exist.

The same cleanup applies elsewhere in the codebase. That includes the "#45" and "#US22842" prefixes. It also covers the dated Task# notes in the reading-types user control, where comments that were only a ticket number or an "End Task" marker can go entirely. Every edit is to comments, so nothing needs a new test. A build and the existing tests only need to show that nothing else moved.